The PRIVORA bag has no test coverage for the outcome panel that an item's detail button opens. A consume item's detail should open that panel on top of the bag. The panel should show the item's name and the "暂无掉落" (no drop) notice when no drop is known. Closing it should return the player to the bag board. A regression in this flow would currently go unnoticed.

The existing BagTests already drive the PRIVORA bag through a MenuPlayer. They click the fragment button, wait for a cell of a given PRIVORAClassType through the Cell helper, and assert on club state such as isLock. Nothing exercises the item detail's outcome panel, so a broken button or a close that leaves the player on an empty screen would pass the suite. I'll add one test that follows the real UI path. It waits for a PRIVORAConsumeItem cell and clicks its ItemButton_ with Input.SimulateClick, because the cell is found by component and not by path. It then clicks the detail's Button_ and waits for PRIVORAItemBagOutCome to be shown.

The test should pin the content. itemNameText_ should read "name1", which is probably the fixture's name for that item, so I'll check it against the test data. noOutCome_ should read "暂无掉落", since the fixture probably gives no drops. After closeButton is clicked, the test must wait until the outcome component is gone and PRIVORADebrisBagBoard(Clone) is found again. Checking both conditions shows the close returns to the bag and does not simply tear everything down. No production code needs changes for this.